The dashboard enum types are scattered across several namespaces, among them Item.Chart.Enums, Data.Def.Enums, CyraVex.Enums, Rendering.Enums and a bare Enums. This makes imports inconsistent and confusing. All of them should be reachable from one dashboard enums namespace so that the chart item files and their callers resolve the same types.

This chart item file imports Item and aliases DashboardEnums from CyraVex.Document.Template.Dashboard.Item.Chart.Enums.Item. The enums are being consolidated under CyraVex.Document.Template.Dashboard.Enums, with sub-namespaces such as Item, System, Data and Web. Once that happens the old namespace no longer resolves and the file fails to compile. I am repointing both the plain using and the DashboardEnums alias to CyraVex.Document.Template.Dashboard.Enums.Item. Keeping the alias name means any DashboardEnums.X references in the body still bind without further edits. A forwarding alias namespace is not an option, because C# has no such thing. Duplicating the enums would give two distinct types and break casts and switches like the ChartType one elsewhere.

The sibling chart files, data files and forms get the same treatment. Some of them also drop usings that are probably stale. The real check is a clean build: every enum reference has to resolve to a single type, with no ambiguity between a leftover old namespace and the new one. Serialized values should still round-trip, assuming enum names and numeric values are unchanged, but that needs a look.